The photo stamping and resizing test only uses a 4:3 photo, which happens to match a common fixed display ratio. It would not notice if stamped photos were shown, or picked photos were shrunk, at a hard-coded 4:3 shape instead of their own. It would also pass on an image view that was never sized. Wider photos must keep their proportions on screen and when resized, and the test should prove it.

Today PhotosAreStampedWithTheSettingAndPickedOnesResized builds a 2000×1500 JPEG. It checks the displayed image's HeightRequest against WidthRequest * 0.75 and expects the picked copy at 180×135. Every one of those numbers is also what a fixed 4:3 rule would give, so a display or resize path that ignores the real proportions would still pass. There is a second gap: if WidthRequest were zero, the 0.75 comparison would hold trivially, so the test never confirms the image view was laid out at all.

I'm switching the source to 2000×1000, a 2:1 shape that no 4:3 assumption can satisfy. The stamped result should stay 2000×1000. The view should report a positive WidthRequest with HeightRequest equal to half of it, and I'll compare those two as one tuple so a failure shows both. The picked copy should come out 180×90, which pins the 180 width while the height follows the photo. The pixel probes for the black date box, the red divider at x=145 and the sky at (400,100) all still fall inside a 1000-pixel-high image, so they stay as they are. If production code really does hard-code 4:3, it will probably need to derive height from the decoded image's own dimensions. That still needs a look.